When the Update2142 database update runs, CreateTimeUeberstundenMeta never runs once an earlier step fails, so its table work is skipped. Every step should run regardless, with any failure still recorded. Separately, the console error messages in the update routines drop the exception text, so operators cannot see why a step failed.

In the Update2142 routine, each step's result is folded into run. The first steps put the method call before the && (CreateTimeUeberstundenProTag() && run), so they always execute. The last one is written as run && CreateTimeUeberstundenMeta(), and short-circuit evaluation skips the call whenever run is already false. I put the call first, the same as its siblings. The aggregate result stays the same: any false still appends "Update2142;" to updateErrors. The difference is that the meta step now gets its chance even after an earlier step has failed.

The catch blocks call Console.WriteLine("AddLimitColumnsToCalendarEntryType ", ex.Message). That picks the format-string overload, and with no {0} in the text, ex.Message is quietly dropped. I concatenate the message instead of adding a placeholder, because that is the simplest fix and it also survives braces inside exception text. The same pattern appears in several sibling update files, so I fix them all together. A test should make one earlier step fail, then assert that CreateTimeUeberstundenMeta was still invoked and that updateErrors is set.